Choosing a guest team logo in the board panel has no end-to-end test coverage. We want a regression test confirming that picking an image file through the open-file dialog stores its full path in start.xml under SETTINGS/BOARD/LogoGuest, shows it on the guest logo picture box, and writes it into the generated Game.html output, so regressions in logo handling are caught before broadcast.

The panel's SelectLogo handler, triggered from picLogoGuest, opens a modal file dialog, and the chosen path probably flows to three places: the LogoGuest setting in start.xml (read back via cRun.ReadXML), the BackgroundImage of picLogoGuest, and the rendered common/vizrt/current/Game.html. Nothing checks that chain today. Because the dialog is modal, I cannot call the handler synchronously on the UI thread; I post the click with cG.f_MAIN.BeginInvoke, then use WaitFor to find the modal form among Application.OpenForms, fill in the file-name combo and press Open.

Finding the dialog's controls needs a recursive walk, so I write a small All helper that flattens the control tree. The file-name box is the plain ComboBox (exact type, not a subclass) with empty text, and the button text may carry an ampersand mnemonic, so I strip "&" before comparing to "Open". Because HTML embeds the image as a file URI, the assertion compares against new Uri(logo).AbsoluteUri rather than the raw path. Finally I click btnEraseLG_Click to clear the logo so later tests start clean.